Saving the service settings writes the enforced trusted-SSID list, and true for the enabled switch, into the user's own config file whenever a policy list is in force. After that the policy can no longer be told apart from the user's choice. A failed save can also leave the change flag stuck as true. A config file that yields nothing on load should not leave the settings instance null. Only the user's own trusted-SSID values should be saved.

Right now Save serializes the whole object with JsonConvert, so TrustedSsids and TrustedSsidsEnabled go out through their getters. While an enforced list is set, the file gets that list and true under the user's names. On the next load the enforced values become the user's settings. I will build a JObject from this object and then overwrite those two keys with the backing fields _trustedSsids and _trustedSsidsEnabled. The other properties still serialize as before. A null _trustedSsids becomes an empty array, so the file always holds an array there. I could add custom getters or [JsonIgnore] with separate serialized fields, but that changes the public shape and the load path. Overriding the two keys at write time keeps loading untouched. Loading still needs a look, to confirm it reads those names into the backing fields.

The IsChanged setter calls OnIsChangedChanged, which is where saving happens. If that throws, _isChanged stays true, so I reset it to false and rethrow. The static constructor assigns Load() straight to Instance, and Instance.IsChanged is then used at once. If Load can return null this throws, so I fall back to a new ServiceSettings. Tests should check three things. With an enforced list, the saved JSON holds only the user's values. A throwing save leaves IsChanged false. A null load gives a usable instance.